The `Update` method of `Esquive` is hard to read and risky to change. It declares a row of one-letter `dynamic` locals. Some only hold a value for a single line. One is a flag that is always true and is compared against. And `z` is reused: it first holds the third base's on-state and later a component lookup whose result nobody reads. I want the method cleaned up so each value has an honest name and there is no reuse of unrelated values. The dodge, camera, respawn and rockfall behaviour must stay exactly as it is in play.

Right now `Update` opens by declaring `bool b = true` and eight `dynamic` locals, `x` through `s`. When `on` is set, `x`, `y` and `z` take the `IsOn` values of the `BaseOn` components on the objects tagged base1, base2 and base3. Those choose `BaseToGo` and `Respaw` in that priority order, and `IsOn` is set to the first truthy one. `o`, `p`, `q`, `r` and `s` are only staging slots. They hold a position, a rotation or the `GestionCam` rate for the next line and are never touched again. Then, inside the dodge branch, `z` is overwritten with `this.transform.GetComponent("CharacterController")`, and that value is never read.

The trouble is not a wrong result today. The names carry no meaning, and `z` is used for two unrelated things. Anyone who later adds a read of `z` after the dodge block gets a component where they expect a base flag, and `dynamic` means the compiler will not object. The `b` flag is the same kind of noise: `isPlaying == b` is just `isPlaying`, since `b` is never reassigned.

My plan is to keep three locals and name them `base1On`, `base2On` and `base3On`. They are each read in two places, the if/else chain and the `IsOn` expression, so a name earns its keep there. I will leave them `dynamic`, because `IsOn` on the component is reached through a dynamic cast and I don't want to assume its static type here. The staging temporaries go away. `Cam` takes `CamEbouli`'s position and rotation directly, and `EbouliOn` takes `Ebouli`'s. The `nexttime` assignment reads `rate` inline. The dead `CharacterController` lookup is dropped. `GetComponent` is probably a pure lookup, so removing it should change nothing but one wasted call per frame in that branch. I will still glance at whether anything relies on it. The `isPlaying` test loses `b`.

I am deliberately not restructuring further. For example, I could cache the repeated `FindWithTag("base1")` lookups or the three `GetComponent("GestionCam")` calls into typed fields. That would change when objects are resolved and could matter if tagged objects appear or disappear at runtime. That belongs in a separate change. Likewise, the `IsOn` ternary stays in its current shape rather than becoming `||`. With `dynamic` operands it yields the first truthy value itself, not a coerced bool, and I want that preserved.

A few edge cases to respect. Order of evaluation in the `nexttime` line must not move. Before, `rate` was read into `q` and then `nexttime` was written; inlined, `rate` is still read before the assignment, and the `(int)` cast of `Time.time + rate` is unchanged. The base priority stays: base1 wins over base2, which wins over base3. When none is on, `BaseToGo` and `Respaw` keep whatever they held, and `IsOn` gets `base3On`. Position and rotation are value types read once each, so copying them directly is equivalent to going through a local. Nothing outside this method should be affected, because all the removed names were locals.

A test should pin down the behaviour, not the names. With `on` set, try each combination of the three base flags and check which `BaseToGo`/`Respaw` pair is chosen and what `IsOn` becomes. After the camera branch fires, check that `Cam` matches `CamEbouli`'s position and rotation and that `GestionCam.nexttime` equals the truncated `Time.time + rate`. On the `esquive` path, check that the target only lerps toward `BaseToGo` while its animation is playing, and that `EbouliOn` lands exactly on `Ebouli`'s transform.